Some local variable names in the tower-building code are vague or misleading. In the button script, the freshly built tower is called `tempTower`, and the build site is called `ab`. Similar unclear names appear in the tower, monkey and game manager scripts. I want these renamed to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In TowerButton, after a tower is placed, the code fetches the AnimatedTower component into `tempTower`. It then passes its TowerBuiltCost and the AttackRadius of its currentTowerLevel to UpdateSelectedTowerToBuildGround. That method looks up the parent BuildGround as `ab`. It sets SelectedTowerCost and SelectedTower, sizes the radius ring to twice the attack range, hides addSignStick and marks BuiltSiteState as occupied. The component is not temporary; it is the built tower. `ab` says nothing at all. I'll rename them to `builtTower` and `buildGround`.

These are purely local, so nothing outside the two methods is affected. Serialized field names stay untouched, because renaming those would break Unity references. The same pass covers other locals and private fields elsewhere: `timeBetweenAttacks` in Tower, which collides in meaning with `currentTowerLevel.TimeBetweenAttacks`, and `monkeyEnemyYPosition`, which is really a tolerance. Monkey's `monkeyEnemyYDistance` is an unmarked field, so it is private and not serialized. No new test is really needed. A quick check that placing a tower still deducts the cost, shows the ring at diameter, and marks the site occupied confirms nothing shifted.